When the older all-in-one player (the one driven by RaycastCharacterController) walks from one camera trigger into another that sits exactly a player's width away, it should end up holding the second trigger. It should not keep the first or drop to none. Nothing checks this handoff for that player today, so a regression could slip by.

The tests just above already cover walking past camera triggers placed 0.7 apart, the player's width. In that spacing the player's leading edge enters the next trigger in the same frame its trailing edge leaves the previous one. If the exit from the first trigger is handled after the enter into the second, the exit could clear the controller's CameraTrigger and leave it empty, or leave it stuck on the first. The all-in-one player built by Stage.OldPlayer tracks its current trigger through its own CameraTrigger property, so it needs its own check rather than relying on the other player's coverage.

I am adding a test only. It resets EngineHost, stages managers, ground, and two triggers at 1–4 and 4.7–10, then holds RIGHT. It runs until x passes 2 and asserts the first trigger is held, then runs until x passes 6 and asserts the second is held. Assert.Same pins object identity, not just that some trigger is set. If the test fails, the controller's exit handling probably needs to clear the trigger only when the one being left is still the current one.